On the dungeon map, the "dungeon processing" effect (Effect_UI_2) does not sit on the stage it marks in either Normal or Elite mode. It appears offset from that stage. It should line up exactly with the current stage node so players can see which stage is in progress.

Right now the code copies the stage's localPosition onto EffProcessing first and only then sets its parent to mNormalTrans or mEliteTrans. The existing comment claims this reads the position "in the same parent space", but that is wrong. The localPosition is applied while the effect still has its old parent. Assigning transform.parent then keeps the world position and recomputes localPosition for the new parent, so the value taken from "NormalStage"/"EliteStage" + index ends up meaning something different. I'll reverse the order in both branches: re-parent first, then assign the stage's localPosition, so both values are in mNormalTrans/mEliteTrans space. I'll also correct the comment.

Using world position instead would also work, but copying localPosition within the shared parent is simpler and matches the current intent. If FindChild returns null for a bad index, that behaves the same as before. To test, check that after this block EffProcessing's localPosition equals the stage child's localPosition in both modes, even when the previous parent had a non-identity transform.